Running the set-colour-by-level command with a floor among the picked elements breaks it. A floor has neither a location point nor a location curve. Such elements should simply be skipped, so the remaining picked elements, like a column, still show up in the dialog's source list.

GetCurStoreyRule builds the predicate that places each element between levels. It takes Z from the location point when there is one, and otherwise falls straight through to location.Curve.GetEndPoint(0). For a floor, the curve location is null, so this dereferences null. The doc comment even says every element needs one or the other, which is not true for what users pick. The fix belongs in that predicate: if there is neither a point nor a curve location, it returns false so the element is filtered out. Guessing a Z from a bounding box is an option, but it would assign a storey the code cannot justify. Leaving the element out matches how the rest of the rule treats things it cannot place. The doc comment needs updating to say this.

The test should pin the user-facing outcome. I will use a model with level data, a column 11 and a Floor element 16, and pick both. I will auto-click OK on FrmSetColorByLevel, assert that the command returns Succeeded, and check that _lbsrcCmpts lists only ID 11.